Across the Zenlavo.Model.Common model classes, the save code hard-codes the maximum length of each VarChar parameter (100 for CreatedBy and EditedBy, 50 for TaskType, and so on). These same numbers are written again in every UPDATE and INSERT path, in class after class. When a column width changes in the database, a developer has to find and edit every copy, and it is easy to miss one and send a parameter whose declared size no longer matches its column. Each column's size should be defined in one place per model, and every save path should use it.

In this model's save routine, the UPDATE branch checks whether CreatedBy, EditedBy and TaskType differ from their loaded values (_createdBy, _editedBy, _taskType). For each one that changed, it appends a SET fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length and the result of EvalSqlString. The INSERT branch calls AddWithValue again for the same three columns with the same literals: 100 for CreatedBy, 100 for EditedBy and 50 for TaskType. So each width is typed twice in this file. The sibling models repeat the pattern for their own columns, such as TemplateType at 30, ApptType at 50, Task at 100 and Details at 500.

The problem is maintenance rather than current behaviour. Nothing ties these numbers to one another or to the schema. If a column is widened, one save path can easily be updated while the other is left declaring the old size. That mismatch would probably not show up until real data reached the boundary.

I will replace each literal with a named size constant per column: CREATEDBY_SIZE, EDITEDBY_SIZE and TASKTYPE_SIZE here. The other models get matching names such as TEMPLATETYPE_SIZE, APPTTYPE_SIZE, TASK_SIZE, DETAILS_SIZE and ASSIGNEDTO_SIZE. I am keeping one constant per column, not one shared "audit string" size, even though CreatedBy and EditedBy currently share the value 100. They are separate columns and could diverge, and per-column names read naturally next to the column names in the SQL text.

Where the constants are declared still needs a decision. CreatedBy and EditedBy appear in every model, so they might belong on a shared base such as AbstractBaseModel. I need to check whether each class can see them there, or whether each class should declare its own. Either way, every constant must hold exactly the literal it replaces, so no parameter size changes. I also need to search the remaining models for any hard-coded VarChar lengths still left in AddWithValue calls. The change passes the same arguments as before, so SqlHelper.AddWithValue itself does not need to change. The NULL and empty-string handling in EvalSqlString and the change-detection conditions are untouched.

A test should pin down that the parameter sizes are unchanged. Build the UPDATE command with CreatedBy, EditedBy and TaskType modified, and build the INSERT command. Then assert that @CreatedBy and @EditedBy have Size 100 and @TaskType has Size 50, all as VarChar, in both paths. Similar assertions for the other models would catch a constant set to the wrong value. A value exactly at each limit should still save without truncation.